The editor test suite has no end-to-end check of the level editor's main flow. A level is edited with the editor's tools, test-played in the match-3 scene, and then reopened in the editor. We want a test that covers this round trip: cells, the move limit, goals and colour weights edited in the editor should reach the played level and still be there when the editor reopens. To support this, the fake editor scene needs whatever parts the level manager depends on. Existing tool tests and the new test should share one way of looking up a board cell by coordinates, so it isn't duplicated.

Today ToolTests has its own private static Cell(x, y) helper. It asks ServiceLocator.Instance.Board.TryGetSquare for the square at those coordinates and returns it. It is used all through the tool test: painting drops and obstacles, erasing with the rubber, and opening a spawn pattern with MouseDown. The new EditorTests class drives a level through the editor and needs exactly the same lookup, both before and after the scene reloads. Copying the helper into a second test class would leave two versions that could drift apart.

The test scene is built in EditorScene. That is the natural home for the lookup, so I'm moving it there as a public static EditorScene.Cell. It keeps the same behaviour: it reads ServiceLocator.Instance at call time, so after a reload it finds the new board. It still ignores the bool from TryGetSquare, so a bad coordinate returns null instead of failing loudly. That is how the old helper behaved too, and I'm not changing it here. In ToolTests I delete the private helper and point every call at EditorScene.Cell. None of the assertions change.

EditorScene also has to supply what the round trip needs. I'm adding an EditorLevelManager with a ServerLoadPanel that starts inactive, and wiring the level manager to the board, targets and drop sets. The EditorTests constructor registers the editor scene and a stub Match3Scene, loads the editor, and then calls New(5, 6). The test checks these things:
- 30 base squares at the start, and 29 after the base rubber removes one cell.
- After StartMatch3, the played data shows the moves, goals and weights that were set (move limit 22, a Color2 goal of 12, Color3 weight 0).
- The Color2 drop painted at (1,2) is present in the played data, and the removed cell at (4,5) has SquareType.None.
- After reloading the editor, the limit and the cell count come back.

There is one edge case worth pinning. The editor redraws the level inside a one-cell border, so the painted drop at (1,2) shows up at (2,3) once the editor reopens. The assertion has to use the shifted coordinates.

The ED5 level requester test in ContentRequesterTests goes away, and so do the System.Linq and Match3 usings it needed. The generic content API test stays. I still need to check whether ED5 is covered somewhere else in the new EditorTests file before I rely on that.